The remoting client wrappers for the download manager, its events interface and the port manager are hard to read. Each forwarding method stores the proxy's result in a throwaway local called _jret and then returns it on the next line, and each constructor names the runtime type _jtype. The names are unclear and the extra step adds noise to every method. I want these wrappers to read plainly, with conventional local names and direct returns. Behaviour must stay exactly as it is: the same endpoint URLs, the same SOAP calls and the same return values.

Each client class derives its remoting endpoint in the constructor. It makes sure the Url ends in a slash, takes GetType(), calls ConfigureProxy with that type and Url plus the type's Name, and in most classes also stores Activator.GetObject for the same type and URL into _tp. Every public method, such as SetProxy, Login3, Logout, GetVariantPackagesInfo2 and GetListOfProductCodes2, casts _tp to the class's own remoting type. It calls the same-named method, assigns the result to a local _jret and returns it. The intermediate local does nothing. There is no logging, no conversion and no check between the assignment and the return.

Nothing is broken here. The need is readability. The prefixed names _jtype and _jret are unclear and don't match the field style used elsewhere, for example _tp. The two-line pattern makes each method look as if something happens to the value before it goes back. I'll rename _jtype to type and have each forwarding method return the cast call's result directly. One alternative is keeping a local with a better name such as result, but that keeps the noise. Another is factoring the cast into a typed property, but that changes structure beyond a tidy-up and touches how _tp is reached. I'll leave that for now.

Edge cases are few, but I should check them. A local named type must not clash with anything. In the events client, ActionFailed2 and ActionFailed3 have a parameter called Type with a capital T, but the constructor is a separate scope and C# is case-sensitive, so there's no conflict. Still, I should confirm each constructor has no parameter or field named type in scope. Return types have to line up: long in the download manager, int in the events client, and long, String and String[] in the port manager. A direct return keeps the exact static type the proxy method declares, so no implicit conversion appears. The events client's comments say the call goes through the transparent proxy and never runs the body locally, so there's no recursion. That holds the same whether or not there is a local. The GetType() comment about subclasses reaching their own type name also still applies.

The same pattern repeats in the download manager client, the download manager events client and the port manager client in the framework namespace, so I'll apply it to all three together for consistency. The SoapMethod attributes, parameter order and argument lists stay untouched. Argument order matters for SOAP parameter mapping, so I'll keep each call's argument list exactly as it is. I should also look for any other generated-style clients in the project with the same idiom.

For tests, the behaviour to pin down is that each wrapper forwards its arguments unchanged and returns the proxy's value unchanged. A test with a stubbed remoting endpoint, or a check against a known server, should confirm three things. The constructor still registers and connects to Url plus "/" plus the runtime type name when the slash is missing. Each method's return value matches what the remote side sent. A subclass still resolves to its own type name.